The report view that loads management evaluations builds its request object in a local variable called `json`. The name is misleading, because that object is a plain request payload and only becomes JSON when serialized. The variable should say what it holds, with no change in behaviour.

Right now the method creates an `idEmpresaRutPersonaAno`, fills `rutPersona` from `Login.user.rut` and `idEmpresa` from `Login.emp.id`, and passes it through `service.Serializar` into `service.getGestionEval`. Calling that object `json` blurs the difference between the typed request and its serialized string. A reader could easily think `getGestionEval` gets the object itself, or that serialization already happened. Naming it after what it carries, `idEmpresaRutPersona`, makes the flow clear: typed request in, `Serializar` produces the string, the service receives the string.

This is a local rename only. The type, the two properties set, the serialization call and the count check on `lstGestEvals` all stay the same. The `Ano` property is still not set here, as before. I should still look for other views that use the same `json` pattern and decide whether to rename them the same way. No new test is needed. It is enough to confirm the view still loads the list as it did.